The transition helper and a few nearby scripts carry misspelled or misleading names. There is a local named "transitition", a list named "renderes", and a public coroutine spelled "changelocalPosition" with a lowercase "l", unlike the other change methods. A saved local position is called "originalScale", UI Text objects are called "textMesh", and the forward colour coroutine is called "noTransition". These names make the code harder to read and search, and they suggest the wrong types. I want them corrected with no change in runtime behaviour. The position coroutine should be named changeLocalPosition so it matches changeColors, changeScale and changeRotation.

Right now the transition helper works, but its names fight the reader. The dispatcher stores each coroutine in a local called "transitition" before passing it to storeAnimation and StartCoroutine. The colour path that wraps a single SpriteRenderer, TextMesh or Image builds a list named "renderes". In the colour turn-back coroutine, the forward animation is held in "noTransition", yet it is the transition that actually runs. None of this is a bug, only noise. The fix is to rename: transition, renderers and forwardTransition.

The position code is worse. Both overloads of changelocalPosition break the camelCase used by changeColors, changeScale and changeRotation. The TransitionData overload saves the starting localPosition in a variable called originalScale and restores it from there. That name looks like a copy from the scale method and would mislead anyone debugging turn-back. I rename both overloads to changeLocalPosition, the variable to originalPosition, and the parameter targetlocalPosition to targetLocalPosition. I also fix the doc comments, whose summary reads "Changelocal position.".

In the counter code, the Text branch casts to UnityEngine.UI.Text but names the result textMeshObject. The Text overload of changeCount calls its parameter textMesh. These are UI Text components, not TextMesh, and the file already has a TextMesh branch elsewhere, so the name is confusing. I call them textObject. The full namespace qualification can go, because the file already refers to Text unqualified in the "is Text" check and in the changeCount signature. I am leaving the log string "format exception for textMesh string" alone for now, so log output is unchanged. It is worth a follow-up.

The only rename that reaches beyond this file is changelocalPosition, because it is public. C# is case-sensitive, so every caller elsewhere has to be updated in the same change. I could leave an obsolete forwarding method under the old spelling, but that would keep the inconsistency alive for no real gain inside one project. I would rather update the callers. I still need to search for string-based lookups, such as StartCoroutine with a method name or SendMessage. Those would not fail at compile time; they would quietly stop animating positions. I will grep for the old spelling as plain text, not just for symbol references.

While I am here, I am fixing the same kind of problem in neighbouring scripts. In LevelDataHolder, addRange's second parameter is named "offset" but is used as a count of items to add, so it becomes "count". The colour matcher's addMatchingColors takes "indeces", which becomes "indices". PlatformBatchCache has a loop that reads "foreach(Transform transform in transform)". The loop variable shadows the component's own transform property, so it is hard to tell which one is meant. Naming it "child" makes it plain that we iterate the immediate children, collecting their gameObjects and waking their ColorChanger components.

Because everything here is renaming, behaviour should not change at all. The mutex counts, lerp speeds, approximation thresholds and turn-back handling stay exactly as they are. The main check is that the project compiles with no leftover references to the old names. A test should trigger a POSITION transition through the dispatcher with each turn-back type. It should confirm that the object reaches the target and, for WITHOUTANIMATION and WITHANIMATION, returns to its starting localPosition. COUNTER transitions on a UI Text still need to parse, animate and restore the number. Finally, PlatformBatchCache should still collect the same children.